When a virtual service's components are loaded or built from a template, their existing settings are dropped: saved per-component data is not picked up and fresh empty data appears instead, and template configuration is not applied. Each component should receive its own saved data and template config.

Both lookups fetch from a hashtable with the wrong kind of key. In the first loop, after checking `svccomps.Contains(id)`, the code reads `svccomp_datas[id]`. But `svccomp_datas` is probably keyed by the service component ID, while `id` is probably the component ID used for `svccomps`. The lookup then returns null, and the `data == null` branch creates a new, empty `VirtualServiceComponentData`, which discards whatever was stored. The loop over `ServiceInfo.ServiceComponents` has the reverse problem. `ids2targetempldata` is keyed by component ID, yet it is indexed with `svccomp.ServiceComponentID.ID`, so `config` comes back null and no `VirtualServiceComponentData` is built from the template.

The fix is to index each table with the ID it is actually keyed by: `svccompinfo.ServiceComponentID.ID` for the first and `svccomp.ComponentID.ID` for the second. Re-keying the tables would touch more code, and the population side still needs a look to confirm which key each uses. A test should load a service with stored component data and check that the existing values survive, and also check that template config reaches each matching component.